When a new level starts, the Photon room opens again to late joiners, but the Steam lobby stays closed. Players who try to join through Steam after a level change are still shut out. Reopening on the next level should apply to the Steam lobby as well. The lobby should also point at the current room's name, so joining through it lands in the right room.

The test today only checks that PhotonNetwork.CurrentRoom.IsOpen comes back true after a second Game.FreshLevel. Late joiners mostly arrive through the Steam lobby, though, and nothing checks that SteamLobbyManager.instance.currentLobby is joinable again. Nothing checks that its "RoomName" data still matches the Photon room either. I want the reopen step to set the lobby joinable and refresh "RoomName" together with the room. Doing only one leaves the room open while Steam turns people away, or the reverse.

The harness now creates the room through a NetworkConnect object when a level loads, instead of calling StartOfflineRoom up front. That is probably what gives the Steam lobby a real room name to compare against. I'll extend this test to close both the room and the lobby, load a fresh level, and assert that both are open and that the lobby's "RoomName" equals CurrentRoom.Name. The finally block has to restore both, so later tests aren't left with a closed lobby.